When a site contains disabled tests, the seismogram section of the generated report can be wrong. The seismograms added for an enabled test may come from a different test, may follow another test's report options, or the report may fail when it runs past the end of a list. This happens whenever a disabled test sits before an enabled one. Each enabled test's seismogram pages should always belong to that test and respect that test's own Vs, Vp and PI selections, however many tests are disabled.

The graph pages and the seismogram pages pick their test in different ways. AddGraphPages takes ReportDataSource.GetTests(), keeps only the tests where IsEnable is true, and indexes that list with graphTest.TestNum. AddSeismos takes the same GetTests() list without filtering and indexes it with the same TestNum. The comments in both places already admit this: TestNum counts enabled tests only, yet AddSeismos uses it on the full list and relies on the two lines "lining up". AddSeismos also reads its flags (VsBest, VsAll, VpBest, VpAll, VsPi, VpPi) from ReportViewModel.PageOptions.TestOptions[graphTest.TestNum], so its option lookup is positional as well.

Here is the cause. If any disabled test comes before the current one in the site's list, the unfiltered index points at the wrong test. The code then checks IsVsActive and IsVpActive on that wrong test. If the disabled tests come at the end, a high TestNum may still land on a valid entry, but the two lists only match when nothing before it is disabled. Indexing TestOptions by position has the same weakness: it assumes that list is ordered and filtered exactly like the list TestNum was counted against. I would have to confirm that assumption, and I would rather not depend on it.

The quick fix the code suggests is to add the same IsEnable filter to AddSeismos. That would make the two test lookups agree, but it keeps the whole thing tied to ordering. Any later change to how one list is built would break it again, and it does nothing for TestOptions. I'd rather find things by identity. graphTest.Code identifies the test, so I look up the Test whose FolderName equals Code, and the ReportTestOption whose TestId equals Code. I fetch the option once into a local testOptions and use it for every Vs, Vp and PI decision and for every AddVxPages call. That also removes the repeated indexing. AddGraphPages keeps its filtered, indexed lookup for now; I only trim its comment so it no longer says AddSeismos depends on the lists lining up.

Edge cases. First() throws if nothing matches. So I need to check where graphTest.Code is set and make sure it really holds the folder name, and that TestOptions entries carry the same value in TestId. If Code held something else, every report would fail rather than just the ones with disabled tests. Two tests with the same FolderName would also be ambiguous, and First() would silently take the earlier one. That is probably not possible for folders on one site, but it is worth a look. A missing option entry for an enabled test should be a real error, so a throw is acceptable there.

While I'm here, I notice that the VsPi branch and the VpPi branch both pass VpAll to AddVxPages. I keep that behaviour as it is and only change where the value is read from, because changing it belongs to a separate decision. The same goes for the other work landing alongside this, the progress-message handling in the view model and the renamed Gamma marker. Those are separate, and nothing in AddSeismos depends on them.

A test should use a site with at least two tests where the first is disabled and the second is enabled, with different seismogram options on each. The generated seismogram pages should belong to the second test and follow its VsBest/VsAll/VpBest/VpAll/PI flags, not the first test's. A second case should put the disabled test last, and a third should have every test enabled, to pin down that the ordinary path is unchanged.